Entrance and exit effects in the animation library name the same idea in several ways. Diamond and checkerboard use InAnimation/OutAnimation, dot and slide use Forin/Forout, and the diamond base uses AppearAfter. We want one consistent In/Out naming, so that picking an animation's direction reads the same across every effect.

DiamondInAnimation currently sets Effect to AnimationEffect.InAnimation in Initialize, and its XML doc cref points at that member too. Other animations use different members for the same purpose. DiamondAnimation's default field and its From/To check use AppearAfter. Dot, slide and double-wipe use Forin/Forout. The watermark-style mask switches on Fill/Fade. The enum is probably being collapsed into In and Out, so every reference has to move at once or the build breaks.

In this file I change the assignment to AnimationEffect.In and update the cref so the doc link still resolves. That matters because the base class's rotation test now compares Effect against AnimationEffect.In. If the subclass kept a different member, the diamond would rotate the wrong way. The other variants, the mask switch and the orientation renames need the same treatment. I still need to check any XAML or serialized values that use the old names. A test should confirm that DiamondInAnimation ends up with Effect == In and DiamondOutAnimation with Out.